In the account copy form, the keyboard shortcuts on the accounts grid do nothing. Closing the window by its close button also skips the confirmation and cleanup logic. Both handlers exist but are never called, so the grid's keys and the close handling need to work again.

HandleGridKeyDown holds the grid's key handling: it reads the key and shift state, then acts on them. HandleFormClosing checks whether CloseReason is UserClosing and acts on that. Neither sub has a Handles clause. Unless something calls AddHandler for them, which I still need to check in the designer and the load code, they are dead code. That explains why keys in flexConti and user closes do nothing. The same gap shows up across many forms, with form-level KeyDown, KeyPress, FormClosing, Load and Activated handlers all unhooked. So the fix is the same everywhere.

I'll add Handles flexConti.KeyDown and Handles MyBase.FormClosing. That works because flexConti is probably declared WithEvents, which I need to confirm. I prefer this to AddHandler in the constructor, since it keeps each wiring next to its handler and matches the Handles style the project already uses.

The main risk is double firing. If any AddHandler for these subs does exist, each event would run twice. So I must search for one and remove it. A test should press the grid's keys and confirm each action runs exactly once. It should also close the form by the user and check the UserClosing path runs, while a non-user close skips that path.